The spawn script has accumulated noise that makes it hard to read and easy to break. The room map properties are written under hand-typed "map1" and "map2" strings that have to stay in step with the lobby code that reads them. Each map branch also builds room options and lobby arrays that are never used. Calls carry needless `base.` prefixes and `.gameObject` hops. I want this tidied so the map key names live in one place shared with the lobby, the dead setup is gone, and gameplay, sounds and room-list display behave exactly as they do today.

Today every character spawn path in Spawn, whether Slenderman, SONIX, F.R.E.D. X, PH, JEFF or VINCENT, instantiates the prefab over the network and then calls base.photonView.RPC("PlaySound", PhotonTargets.All, n) with that character's sound index. CheckTime calls base.SendMessageUpwards("OnSetup"). When the game ends, it calls scoreItems.gameObject.SetActive(true). None of these `base.` qualifiers does anything, because Spawn derives from Photon.MonoBehaviour and does not seem to hide photonView or SendMessageUpwards. I still need to confirm that Spawn declares no member with either name before dropping the prefix. The `.gameObject` hop only matters if scoreItems is a component. Since it is activated directly elsewhere, it is probably a GameObject, but the field type needs a look, because that call only compiles if the field really is one.

The map branches are the part that can actually go wrong. For map1 the code builds a hashtable with the key "map1", copies the reference into setMap1, builds a string array of "map1" and "ai", and wraps both in a RoomOptions named options1. Only setMap1 is used, passed to PhotonNetwork.room.SetCustomProperties. map2 repeats the same pattern. The RoomOptions and lobby-property arrays are never read. Lobby-visible property lists only take effect when a room is created, not through SetCustomProperties on an existing room, so they are dead code. They also mislead by suggesting that this method controls lobby visibility.

The real risk is the literal key. MULTIPLAYERSERVER decides which sprite a room button gets by looking for the map1 key on each RoomInfo. Rooms without it fall back to the map2 sprite. If the string here and the string there ever differ, every room silently shows as map2. I'll write the properties using MULTIPLAYERSERVER.Map1Key and Map2Key, so the reader and the writer share one definition. Another option is to keep the literals and add a comment, but that does nothing to stop drift. A constant on the lobby class is the natural owner, because the lobby is what interprets the key.

The important edge case is that the constant's values must stay exactly "map1" and "map2". Rooms created elsewhere with those names, and whatever lobby filter already exists, depend on the wire value, not the identifier. I also need to check that the lobby's own lookup is switched to the same constants. Otherwise I have only moved the literal. The per-character sound indices 1 to 6 must stay attached to the same prefabs. The CheckTime message name "OnSetup" is unchanged.

Nearby, the round-end code reads kills and deaths from player custom properties. It is moving to Spawn.KillKey and Spawn.DeathKey instead of "Kills" and "Deaths". Those constants need to hold the same strings that the writers use, and any remaining writer of those properties should use them too. That code also renames the flag x to finished and the loop variable i to player, and makes the same `.gameObject` simplification on scoreI. The lobby file gets similar local cleanups: the unused roomslist is removed, a redundant ToString on a string is dropped, and nayme becomes roomName.

A test should start a match with map1 set and assert that the room's custom properties contain the lobby's map1 key with value 1, and that the lobby assigns the map1 sprite to that room. It should do the same for map2. It should also check that spawning each character broadcasts PlaySound with its unchanged index, and that the end-of-round screen shows kills and deaths read under the shared keys.